The merge-vote button can appear for players who have no union or whose union rank is too low to vote, because the event-driven refresh ignores the rank check the regular refresh applies. Also, the throne countdown keeps starting and refreshing after its deadline has passed. Both should behave consistently and stop showing stale state.

Today RefreshMergeVoteBtn with a vote-info list only checks voteInfos.Count, and its own doc comment admits that it skips the union-rank check done by the parameterless overload. So when a vote event arrives, a player without a union or below SigleAllianceBossClass.KBigR4 can see mBtnMergeVote. I'll add the same guard to this overload: read UnionMeta, and if HaveUnion is false or ClassID is below KBigR4, hide the button, stop mMergeVoteTime so no countdown keeps running on the hidden text, and return. Putting the guard here keeps both refresh paths in line and is less invasive than routing every event through the parameterless version. The null-list caveat in the comment still holds, so I'll only change the wording about the rank check.

In the wonder/throne refresh, the timer on mGARBEZOTextThroneTime starts whenever seaOfKingPlayer > 0, even if `time` is already past, and the onEnd callback RefreshWonderBtn then runs again on each loop. I'll also require GameCommon.GameTime.Time < time, and update the comment to say so. Tests should check that a sub-R4 or union-less player gets a hidden button with its timer stopped even when votes exist, and that a deadline already in the past starts no countdown.